The database name setting should be fixed at application level instead of being a per-user value, so that it comes from the application's configuration. The tests still have to point the form at the test database and at a missing database, and they must keep compiling and passing after that switch.

Right now the test setup assigns the target database through the typed property Properties.Settings.Default.db. It sets it to "sgt_test" after loading baza.sql with "sgt_przyklad" renamed, and the failure test sets it to "sgt_brak" to check that Form1 throws an Exception starting with "Błąd uruchamiania Sfery Subiekta: ". If the db setting moves to application scope, the generated property probably becomes get-only. Both assignments would then stop compiling.

I don't want to keep the setting user-scoped just so the tests can write to it, and I don't want to add a test-only setter to the settings class. The ApplicationSettingsBase string indexer, Default["db"], can still override the value in memory at runtime, and the typed getter reads from that same store. That makes it the smallest change to make here. The key has to match the setting's name exactly, because a typo would only show up when the tests run. The settings definition and its generated code need to change with this. The tests should keep checking that the form title comes from the test database, and that an unknown database name produces the startup error.